The tempo picker in the ChordPage tools names a local list `ImageList`, with a capital letter, which looks like a type or property. Nearby code also has misleading names. I want local names that follow the usual lower-camel-case convention and say what they hold, so the code is easier to read, without changing any behaviour.

In the tempo selection page, a loop fills a local list of `ImageSource` with ninety tempo images and assigns it to `listTempo.ItemsSource`. The local is named `ImageList`, which is PascalCase. In C# that reads like a type or a member, not a local variable, so it should be `imageList`. Only the declaration, the `Add` call in the loop and the `ItemsSource` assignment use it, so the rename stays inside this method. The loop bounds (1 to 90), the resource-name format, setting `SelectedItem` before the handler is attached, and the `tcs.TrySetResult` path all stay as they are.

This fits a wider naming pass in the chord page. There, `fretNodeSize` becomes `fretNoteSize`. The loop variable `store` becomes `note`, and its first element, misleadingly called `strings`, becomes `fret`. The temporary `page_result` goes away. None of this is meant to change behaviour, so a check only needs to confirm the page builds and still shows image 1 at index 0 and returns the selected index.